The education reordering code wraps its simple sort and select lambdas in explicit Func casts. This is noisy and reads oddly next to the rest of the codebase. Clean it up to idiomatic lambda usage while keeping the move-by-step ordering behavior exactly the same.

In the education move routine, I take the section's Educations, sort them with OrderBy on SortOrder, and project their Uuid values into a list. That list goes to GuidListOrdering.Move and then to resume.SortSectionItems. Both lambdas carry explicit casts to Func<Education, int> and Func<Education, Guid>. The generic arguments on OrderBy and Select are already spelled out, so the casts add nothing. I'll drop just the casts and leave the type arguments in place. That keeps the edit small, and overload resolution stays exactly where it is now. A fuller rewrite using var or inferred generics could come later.

The result is the same delegates, so no edge case changes: ties in SortOrder keep OrderBy's stable order, and an empty list still flows through unchanged. This is part of a broader readability pass over other files, which inline needless locals, so nothing else has to change here. A test that moves an education up and down by a step and checks the resulting order should keep passing. If no such test exists, I'd add one.